The XML doc comments on the HID effect lookup helpers talk about a "namespace" where they mean a property name. IntelliSense therefore misleads callers about what they pass in and get back. The docs should say "property name", consistent with the parameter names.

The summary of the method that gets an HID effect code from a name says "by namespace name". Its parameter is propertyName, documented as a feature name string of Constant. GetPropertyNameByHIDEffectCode says it returns the "primary namespace" of the effect, yet the method name says it returns a property name. The word "namespace" appears to be a leftover wording error. It has nothing to do with C# namespaces, and it makes callers wonder whether a qualified type path is expected.

I'll change both comments to say "property name" so the summary, param and returns tags agree with the identifiers. Behaviour stays the same. This is documentation only, so no test is needed beyond a clean build with XML docs. I'm tidying similar doc slips nearby too: the EnableLog logCallback param described as "Log type", and a misindented section comment before SetProperty. Other "namespace" wording elsewhere probably deserves a quick search.